Two bugs in the helpful-array grid classes. First, bilinear sampling on a bool grid (HelpfulArrayBool) returns 0 whenever the query sits exactly on one grid line but between cells on the other axis, even if every surrounding cell is true. The double and float grids widen such a query to a neighbouring cell and blend correctly. The bool grid should do the same. Second, Transpose on HelpfulArrayDouble only works for square arrays. For a non-square grid it keeps the original Width by Height shape and reads out of range. It should return a Height by Width array with each cell mirrored.

In the bool interpolator, after clamping, xLow/xUp and yLow/yUp are integer bounds around the query. When both pairs match, the code returns the single cell. When only one pair matches, say xLow == xUp, the weights (xxHigh-x) and (x-xxLow) are both zero, so every corner term drops out and the result is 0. The comment even records this as a known difference from the double and float versions. I'll bring it in line with them. For a degenerate axis, step the upper bound up if it is below the last index (Width-1 or Height-1). Otherwise step the lower bound down. The xx/yy doubles then have to be computed after this widening, not before it. On the widened axis the weight falls entirely on the cell the query lies on. One edge case: a grid only one cell wide would push xLow to -1. This mirrors the other versions, and the both-degenerate early return still covers single-cell queries.

Transpose builds its buffer from CopyCoefficients2D, so the new array has the same shape as the source. It then writes newArray[X(ii), Y(ii)] from this[Y(ii), X(ii)], which reads out of range unless the array is square. The fix is to allocate new double[Height, Width] and write newArray[Y(ii), X(ii)] = this[X(ii), Y(ii)]. X and Y are this array's index helpers, and the loop bound is newArray.Elements, which has the same count either way.

Tests should cover both fixes. An all-true 3-by-2 bool grid sampled at (0.5, 0) should give 1. Transposing a 3-row, 2-column double grid should give Width 2 and Height 3, with values landing at their mirrored indices.